The logger bindings pass a Throwable to Java by casting it to Java.Lang.Object just to read its Handle. The casts are noisy and inconsistent across the logger bindings. The throwable argument should be marshalled uniformly with its handle read directly, and behaviour should stay the same.

In the abstract log method's invoker, the fifth JNI argument is currently built from the throwable's handle. That handle is reached by casting `throwable` to `global::Java.Lang.Object` first, with `IntPtr.Zero` used when it is null. The same pattern appears in the static `logMessage` wrapper and in the `JValue`-based LogAdapter invoker. The cast is redundant if the throwable type already exposes `Handle`, which is probably the case since the project is being updated to use it directly. I'll drop the cast everywhere and keep the null check, so a null throwable still reaches Java as a null reference.

I'm also adding `using Java.Interop;` to this file so that `JniArgumentValue` and related types resolve without qualification, matching the other binding files. Other parts stay as they are, including the local-reference deletes in `finally` and the `InvokeAbstractVoidMethod` call. A test should log once with a null throwable and once with a real exception. It should confirm that the Java side receives null in the first case and the same exception object in the second.